Closing the rate-me dialog right after picking a positive star (for example the fifth star, then Close) counts as a rating, but close listeners get notified twice, so anything hooked to `OnCloseDialogue` runs its logic twice. Listeners should hear about each close exactly once, while the store page still opens. Separately, loading localised text or clips fails outright if a clip name or data line carries a language key the enum does not know. Unknown keys should simply be ignored.

In `OnClosed`, a positive close calls `OnRateClicked()`, and a plain close bumps `closed_val`, saves it and calls `ShowDialogue(false, false, true)`. Then, after both branches, `OnCloseDialogue(positive)` fires unconditionally. Judging by the double notification, `OnRateClicked` probably already tells the listeners itself, so a star-then-close reaches them twice. I'll move the `OnCloseDialogue` call into the plain-close branch only. I won't drop the call from `OnRateClicked`, because a direct rate tap still needs that notification. I'll update the comment to say that `OnRateClicked` handles the listeners in the positive case. A plain close still passes `positive`, which is false there.

A test should start the scene that shows the dialog, subscribe a counter to `OnCloseDialogue`, tap Star5 and then Close, and assert that the counter is exactly 1. It should also assert that the game still moves on to the next scene, so the rating path still runs once.

While in this file, I'll also fix the two language lookups, one on clip names split on underscore and one on `key=value` data lines. Both use `Enum.Parse`, which throws on a name that isn't in `Languages.Language`, so one stray clip or line breaks all localisation loading. Switching to `TryParse` and skipping on failure fixes that. I'll keep the `IsDefined` check, because `TryParse` accepts numeric strings that map to no defined member, and `IsDefined` still filters those out.